Two things in the contaminant link window misbehave. After "Save As" on a library, a later plain "Save" does not write to the file just chosen: it goes back to the file the library was opened from, or to an empty path if the library was new. Save should follow the last Save As. Also, selecting a particle deposition test facility or a particle coefficient test condition in the browse or search trees enables the create-source and create-superposition-source commands, even though those nodes are not records a source can be built from. Those commands should stay off there.

Right now SaveLibraryAs calls ContamLibrary.library_save with the chosen name and stops there. SaveLibrary writes to LibraryFilepath, which the comment says only OpenLibrary sets and NewLibrary clears. So if someone starts a new library, does Save As, and then presses Save, SaveLibrary gets an empty path. If they opened a file and then saved it under a new name, the next Save quietly overwrites the original. The fix is to record Filename in LibraryFilepath inside SaveLibraryAs, and to update the comment in SaveLibrary so it lists SaveLibraryAs as a setter. I set the path after library_save returns, so a save that throws leaves the old path in place. I would rather fix it here than have SaveLibrary check for an empty path and fall back to a dialog, because the view model should own the "current file" state.

The second problem is in the node-selection handlers for the browse tree and the search tree. For PartDepTestFacViewModel they set CreateBrowseSourceEnabled and CreateSearchSourceEnabled to True. For PartCoefTestCondViewModel with more than one child they set CreateBrowseSuperEnabled and CreateSearchSuperEnabled. A test facility only groups deposition records and holds no deposition value, so building a source from it makes no sense. The wizard works from a specific record ID, as the new test's call with "2" suggests. The superposition case on test conditions is probably the same kind of mistake. I'll remove those assignments in both handlers so the two trees behave the same.

I still need to check where these flags are reset. They are probably set to False before the Select Case, which would mean removing the assignments leaves the commands off. If they are not reset there, a flag left over from an earlier node would stay on, and that would need handling too.

The wizard is changing alongside this. The deposition define strings and the per-hour to per-second velocity conversion are changing, and a test drives RunWizard on EPA and PartDep records through a fake view. That test should check that a PartDep record with a velocity preselects DepVel with Constant disabled. A separate test should check that Save after SaveLibraryAs writes to the new name, both for a new library and for an opened one.